Values read from database fields as longs are narrowed to int before being written back or used for lookups. This happens in the preset call reference remapping and in several other converters, so large record IDs or settings could be silently truncated. They should keep their full width from read to write.

In the preset remapping, referencedPresetCallId comes from get_ValueLong plus one, but the code casts it to int to index presetsLookupByRecordNumberDictionary. It then casts the matched record number to int and subtracts one before passing it to set_ValueLong. The other converters do the same: each takes a get_ValueLong result, casts it to int and hands it to set_ValueLong. These casts do nothing useful. They only create a point where a value above the int range silently wraps. Adding checked casts or range guards would flag overflow, but carrying the long straight through is simpler and matches what the field API reads and writes.

Dropping the casts only compiles if the types agree. The dictionary probably has to be keyed by long, so wherever it is built needs a look and likely widening. The element type behind newRecordForPreset.First() also has to be accepted by set_ValueLong as it is. The +1 and -1 between 1-based and 0-based IDs must stay exactly as they are. A test should remap a preset assignment and check that it resolves to the right 0-based record. Ideally it would also push a value past int.MaxValue through one copy and confirm it comes back unchanged.